The sweep panel breaks in several ways. If a sweep starts above position 0, saving camera images fails with an out-of-range index. Closing the workbook passes the text data where Excel expects a save flag. The workbook is saved in a format that does not match its .xls name. A record file name with no folder part crashes both the Browse dialog and the start of a sweep. Clicking Sweep while the previous run is still finishing starts a second run. The step timer is reset from a worker thread. A sweep should run cleanly for any valid range and file name.

The image array is sized as ((sweepMax - sweepMin) / sweepSteps) + 1. In the imaging branch, though, each frame is stored at count / sweepSteps. That only works when sweepMin is 0, which is why the comment speaks only of the defaults. With a minimum of 500 and a maximum of 3000, the array has 26 slots, but the last step writes to index 30 and throws. The slot index has to be offset by sweepMin: (count - sweepMin) / sweepSteps. Then the first step lands in slot 0 and the last lands in the final slot, in either sweep direction. I leave the saved file name as Image plus count / sweepSteps. The sheet macro rebuilds that name from column A / 100, so the name must stay tied to the position, not to the slot. Changing the name would break image lookup in the workbook. Shifting the whole array is not the fix; only the slot index changes.

In the finally block, workbook.Close(data, null, null) passes the accumulated tab-separated text as the SaveChanges argument. The workbook has just been saved, so the honest call is Close(false, misValue, misValue). This matches the missing-value convention probably used elsewhere for optional interop arguments. It also stops Excel from trying to interpret a long string as a boolean.

SaveAs uses xlOpenXMLWorkbookMacroEnabled, but the record file name is probably an .xls. When the format and the extension disagree, Excel warns about the file or refuses to open it. I could change the default extension to .xlsm instead. But the name is what users see and type, and other code may build it. Switching the format to xlExcel8 keeps the existing name valid, and that format still holds the VBA module that browses the images. I update the comment to say that.

Two places strip the file name off RecordFile_textBox.Text to get the folder: Remove(IndexOf(file) - 1). If the user types a bare name with no backslash, IndexOf returns 0 and Remove(-1) throws. This happens in the Browse handler and again when a sweep starts, where it sets excelFilepath. In both places I compute the separator index first and fall back to System.Environment.CurrentDirectory when it is negative. That matches what the Browse handler already does when there is no usable path. I compute the index rather than using Path.GetDirectoryName so the behaviour stays close to the current code.

When sweeping is false, the Sweep button clears stepperList and extPowerList and starts a new run. If littleworker is still busy finishing the last run, those lists are cleared underneath it and a second start is attempted. Returning early while IsBusy is the smallest guard. ResetStepperTimer stops and starts littleStepperclock. If that is a Forms timer, it must be touched on the UI thread, and the reset is probably called from the worker. So I marshal the call through Invoke when InvokeRequired and return; the re-entered call then does the work. Invoke, not BeginInvoke, keeps stepperTimerExpired cleared before the worker continues.

For tests, I would run a sweep with a nonzero minimum, such as 500 to 3000 in steps of 100. It should complete, fill slots 0 through 25, and write image files named from the position. Descending sweeps should behave the same. I would start a sweep and open Browse with a bare file name and check that the folder falls back to the current directory. The saved file should open in Excel without a format warning. A second click on Sweep while the worker is busy should do nothing. Resetting the timer from the worker should not raise a cross-thread exception.